The window-enumeration code builds its list in a roundabout way. Each window's title is wrapped in a StringBuilder only to be turned straight back into a string twice. SelfPid is copied into a local before the enumeration. Related files have similar clutter. I want this tidied so the list is easier to read and maintain, with exactly the same windows, titles and filtering as today.

Inside the EnumWindows callback, the code reads each candidate's title with Title(h), wraps it in a new StringBuilder, and calls ToString() twice: once for the "Program Manager" check on explorer.exe and once for the WinItem's Title. Nothing ever changes the builder, so it only adds allocations and noise. Holding the result of Title(h) in a plain string gives the same value in both places. I will keep the comment that the title is read fresh each time, because that behaviour stays. The local copy of SelfPid just before the enumeration also adds nothing, so I'll compare pid against SelfPid directly. I'm assuming SelfPid is cheap and stable (probably a cached process id), but I still need to check that.

Elsewhere I'm doing similar tidying: a single TryGetValue instead of a TryGetValue followed by ContainsKey, dropping a needless (string) cast and a no-op Select, discarding an unused PeekMessage output, and reusing the tick value `now` in the Esc-hold check. A test should confirm that the listed windows and their titles are unchanged, that our own window is still excluded, and that Program Manager is still skipped.